The enum that tells a save whether it is inserting or updating a record has more than one spelling for the same mode across the business layer. The daily-transactions code, the lien and share-rate classes use one pair of member names, while other classes use a different pair. Worse, in many places the comparison reads "UpdateMode = DataUpdateEnum.UpdateMode", which is hard to read. I want one short, consistent name for each mode, `Insert` and `Update`, used everywhere. Every existing insert and update path must behave exactly as it does today.

This class branches on its UpdateMode argument in several places. It compares it to DataUpdateEnum.InsertMode to decide whether to apply insert-time balance changes. It compares it to DataUpdateEnum.UpdateMode for the edit, authorisation, rejection and deletion handling. It uses the same pair in the debit block that decides whether a TOD entry is generated and whether UpdateTrnSplForConstBankDDChq runs. Every balance write also passes DataUpdateEnum.UpdateMode to InsertUpdateRecord on .GLPL, .AccountMaster or DepositMaster. The boolean result becomes the function's return value, and a failed deposit save on the recovery-loan edit and rejection paths leads to Err.Raise.

The underlying problem is naming. Within this file, the parameter is called UpdateMode, and one enum member is also called UpdateMode. A test such as "UpdateMode = DataUpdateEnum.UpdateMode" works, but it reads like a tautology and is easy to misread. Across the project, bDailyTransactions spells the same modes InsertDataMode and UpdateDataMode. Two spellings for one concept suggest the enum either carries duplicate members or has drifted between files. I am settling on Insert and Update as the only names. The companion enum for add and edit is getting the same treatment (Add and Modify in bLien and bDailyTransactions), although this file does not touch it.

Another option is to keep the old members as aliases alongside the new ones, which would avoid touching callers. That would keep two or three spellings alive indefinitely, which is what caused the confusion. So I am changing every reference instead. In this file that is a pure rename at each comparison and each InsertUpdateRecord call. No condition, operator or grouping changes, and the existing comments stay as they are. That includes the comment explaining how And binds tighter than Or around PostOffLine, and the TOD condition, which still requires TransAuthorisation, mvarAuthorised = 1, and either insert or update mode.

The one real risk is values, not names. If the old InsertMode and InsertDataMode (or UpdateMode and UpdateDataMode) ever had different numeric values, merging them into a single member could quietly change which branch runs for some caller. That is especially true for any code that stores the mode or passes a literal number. I still need to check the enum definition and search for integer uses of the mode before treating this as behaviour-neutral. InsertUpdateRecord in the data classes probably switches on the same enum, so its internal comparisons must move to the new names too.

Everything else that references the old members has to change in the same step, or the build breaks. That covers bLien, bShareRateHistory, bDailyTransactions and any other class that calls InsertUpdateRecord or Save. A project-wide search for InsertMode, UpdateMode, InsertDataMode, UpdateDataMode, AddMode and AcEditMode is needed. When searching for UpdateMode, I need to tell parameter names apart from enum members.

For tests, a clean build is the first check. Beyond that, I want to confirm a few behaviours. An insert of an authorised voucher still adjusts GL and account balances and returns the InsertUpdateRecord result. An update still runs the update-mode balance logic and passes the update value through to InsertUpdateRecord. A failed DepositMaster save during a recovery-loan credit edit or a rejection still ends in the raised error. The TOD entry is still generated only for authorised debits in insert or update mode.